In the shout-down call code, the list of other participants whose mic is on is held in a variable called `users1`, which says nothing about what it holds. Give it a descriptive name so the far-end user list is easier to read and maintain, without changing behaviour.

The code filters `users` to sessions whose `Unamef` differs from `UserInfo.UserName`, compared case-insensitively, and whose `Mic` equals `MIC_ON`. It materialises the result with `ToList()` as `users1`, then loops over it to build `EndUsers` from `FarEndUserInformation` entries. A `Gid` that does not parse becomes a group id of -1. The name `users1` hides that this is the set of other users with their mic on. It also reads like a numbered copy of `users`, which invites confusion with the similar filter just above it.

I am renaming it to `otherUsersWithMicOn` and updating the single `foreach` that uses it. The filter, the `ToList()` and the loop body stay as they are. Folding the duplicate filter above into this one might be worth doing, but that is a separate change, so I am leaving it alone. The variable is local, so nothing else needs updating. No new test is needed. Existing tests that check `EndUsers` contents should pass unchanged.